In a composite chart, a heat map layer's axes come out transposed. The vertical axis is sized by the data's column count and the horizontal axis by its row count. Columns should run along X and rows up Y, so labels and cells line up with the data.

When a heat map layer sets its axis ranges, it takes the series data as IChartData. It then sets thisAxis.Maximum per axis number. Y_Axis and Y2_Axis get GetColumnCount()-1, and X_Axis and the default case get GetRowCount()-1. The comment beside this states the same backwards mapping. The result is that a heat map with three columns and two rows gets two ticks along X and three up Y, the reverse of what the cells show. I will swap the two counts so X uses the column count and Y uses the row count, and I will correct the comment to match. Y2 stays grouped with Y.

The swap puts GetColumnCount() on the X axis, which is usually the larger, more visible range. The list adapter's column count currently starts at 1024 and only drops when a non-empty row is shorter. An empty or all-empty list would therefore give a maximum of 1023. It should start at 0 and take the first non-empty row's length. The adapter test should then assert that an empty bind reports zero columns. For the heat map itself, a test should build a layer with three columns and two rows. It should check that the labels below the area read p0, p1, p2 and that exactly two labels sit left of the area.